The ads proxy has no way to report a measured ads step, such as a load timing, with a category, an action, an optional label and a value. Ad code needs one call that writes these to the ads log, and existing platform implementations should keep compiling unchanged.

Right now the proxy interface only exposes members like GetProviderName and CreateAdViewHolder, so ad code has nowhere to send a measured step. I want to add SendAnalyticsEvent in two overloads: one takes category, action, label and value, and the shorter one passes a null label. If I added them as plain abstract members, every platform proxy would have to implement them right away. Instead I give them default interface bodies, so current implementers stay untouched and can still override the method later to forward to a real analytics backend. This probably needs a language version that supports default interface members, which I still need to check for each platform project.

The body gets a logger named "AdsSdkProxy" and calls InfoFormat with "{0}/{1} {2}: {3}". A null label just prints as empty. I also pass "SendAnalyticsEvent" as a trailing argument. I am assuming the logger treats that as the method tag, the way calls like Logger.Info(..., "Login") do elsewhere, but that still needs a look. A test should confirm that the three-argument overload logs with a null label and that values appear in the order category/action label: value.